When the MariaDB config gives innodb_buffer_pool_size as a plain byte count, and the next line starts with k, m or g, the size is misread. The boost then wrongly reports itself on, or mangles the next line. Byte values should be read correctly, and the following line left untouched.

The pattern in DatabaseBoost that finds innodb_buffer_pool_size allows \s* between the digits and the optional unit letter. \s also matches a newline. So for "134217728" followed by "max_connections=100", the match runs across the line break and takes the "m" of "max" as a megabyte suffix. The value becomes 134217728 MB, which is absurdly large. IsOn probably treats that as already boosted. Any rewrite based on the match span would probably swallow the newline and the first letter of the next line.

The fix is to allow only spaces and tabs between the number and the unit, the same as the pattern already does around the equals sign. A suffix on the same line, such as "128 M", still works. A bare number still means bytes. The test should write a byte-valued setting followed by a line starting with "m". It should check that IsOn is false and that Apply succeeds, and compare the whole file afterwards, so that both the new value and the intact max_connections line are pinned.